In the Firework script, the field `deltaPos` has a misleading name. It holds the rocket's position saved in Update, not a change in position, so anyone reading the rotation logic in LateUpdate can misread it. Rename it so the name says what it stores. Behaviour must not change.

Right now Update copies `transform.position` into `deltaPos`. LateUpdate then checks whether the current position differs from that saved value. When it does, it sets `_direction` to the normalized difference between the saved position and the current one, and turns the rocket with `Quaternion.LookRotation`. The word "delta" suggests a difference vector, but the field is an absolute position from earlier in the frame. The existing comment already calls it "the position saved in Update". I'll rename it to `lastPosition`, which matches that comment.

It is a private field, so the rename stays inside this class: the declaration, the assignment in Update, and the comparison and subtraction in LateUpdate. I won't touch the direction math or the `!=` check, because this is a naming-only cleanup and other files are getting similar renames alongside it. No behaviour changes. Any test should only confirm that the rocket's rotation is the same as before, and that the script still compiles with no stale references to the old name.